The random-question closures no longer fit the view classes they serve. The views now use descriptive field names: their content view, their set of disposables and their stack layout. The closures still reach for the old short names, so they do not build against the views. The helpers they use from the Xamarin helper type are also not imported as members. In addition, the closures can only be built by setting each captured field one at a time. I want them to compile against the renamed views and to be constructible in one step from the values their callers capture, without changing what any of them do when invoked.

Each class in RandomQuestionClosures is an F#-style closure: a sealed FSharpFunc subclass that holds a public `@this` pointing back at its owning view, plus any other captured values such as `iconGridL`, `progBoxCV`, `displayAlert` or `qNumInQuestionSet`. Their Invoke bodies read straight into the owning view's fields. TodoContentUpdater replaces `cv.Content` with the result of `getView`. SingleQuestionViewFactory and SingleQuestionAdder add each new SingleRQLQV to `cd`, and the adder also appends it to `sl.Children`. None of the classes declares a constructor, so a caller has to create an empty instance and then fill in the fields.

Those three view members are being renamed in the view classes themselves. On RQLTodoV, `cv` becomes `contentView`. On RandomQuestionListV, `cd` becomes `disposables` and `sl` becomes `stackLayout`. The other views in the project are moving the same way, toward readable names. Once the views change, these closures stop compiling, so they have to follow. The fix is a straight rename at each access site. The behaviour stays as it is: the todo view is still rebuilt in full on every status change, the factory still returns the new view while registering it for disposal, and the adder still appends to the existing list without touching earlier entries.

The import also needs to change. `using Views.XamarinHelpers;` is a namespace-style using, but XamarinHelpers is used like a static helper type elsewhere. For example, the search view calls `scale` and `AddChildren` unqualified under `using static Views.XamarinHelpers;`. Switching to `using static` makes its members available without qualification here too, which is probably what the closure bodies expect.

For construction, I could add a constructor inside each class body in this file. I prefer to make RandomQuestionClosures and every closure class `partial`, and put the constructors in a companion file that repeats the same usings. That way this file stays focused on the Invoke logic, and each constructor sits in one place where it is easy to check. The convention is that parameters follow field order and are stored as-is: `@this` first, then the remaining captures. ProgressRowUpdater is no exception. Its third capture, `Grid`, is declared further down the class, and the constructor takes it last. The partial modifiers must appear on every closure class that gets a constructor, including AttemptViewFactory, which derives from the two-argument OptimizedClosures base. Classes that get no constructor can stay as they are. Both halves of each class must agree on nesting and accessibility, so the companion file declares the types under the same static partial outer class.

Callers that currently build these closures field by field probably need updating to the new constructors, and that still needs a look across the random-question views. Two things need checking: that RQLTodoV and RandomQuestionListV really expose `contentView`, `disposables` and `stackLayout` with access these internal closures can reach, and that no other closure in the file still uses the old names.

A test should construct each closure through its new constructor and confirm the captured fields hold exactly what was passed, in order, including `Grid` for ProgressRowUpdater. It should also pin down the renamed paths. Invoking TodoContentUpdater should replace the `contentView` content. SingleQuestionViewFactory should register the created view in `disposables`. SingleQuestionAdder should do the same and also append the view to the end of `stackLayout.Children`, with the existing children unchanged.